The highest allowed dossier number, 9999, is written out as a bare literal in the registry's creation check, in the backup folder scan and in the PC-change restore filter. If these copies drift apart, a dossier that can be created might be skipped by backup or by restore. The limit should be defined once, so all three always agree.

In CabinetRegistry, numbering starts at 2 because number 1 is the lab's own dossier. The next number is one past the current maximum, so numbers are never reused. If it goes above 9999, creation fails with DOSSIER_FULL (409). BuiltinBackup accepts "dossier-N" folders only when 1 < n <= 9999. PcChange skips any number outside 2..9999. All three encode the same rule, but nothing ties them together. I'll put the limit on DossierHub as MaxNumber and make it a const. It has to be a const because PcChange uses it in the relational pattern `n is < 2 or > ...`, and that only accepts constants. DossierHub already owns DatabaseName, so it is the natural home. The bound stays inclusive at 9999, so no behaviour changes.

Other bare literals are being replaced at the same time: the 203 dpi in ticket height, the discovery port, and the default remote port 5171. I should grep for any other 9999, and for the "0000" formatting that assumes four digits. A test should check that 9999 is still accepted and 10000 is rejected, in creation, in the backup scan and in the restore filter alike.